In the handler for adding an online table, the number parsed from the new-ID text box is stored in a variable called `titleId`. That name is misleading, because the value is the table ID sent to the live-match lookup. The variable should be named for what it holds so the handler reads correctly and is easier to maintain.

In btOnlineTableAdd_Click, the handler first checks the server connection. It then parses tbNewId.Text into an int named titleId and passes that int to liveMatchWebservice.GetLiveMatch together with the log-time setting. Nothing in the handler relates to a "title". The value is the ID of the online table or match being added, so the name probably survives from copied code and sends a reader looking for title semantics that don't exist.

The fix is a pure rename to tableId at the declaration, the TryParse out argument and the GetLiveMatch call. The variable is local, so nothing outside the method changes. Parsing, the null check, the firmwareId > 0 check and the TableExists call all stay as they are. No behaviour changes, so no new test is needed. Any existing test of adding a table should still pass when given a numeric ID and when given non-numeric input.